Part of the poste/serveur transfer code still imports namespaces it no longer uses, left over from how transfers used to be monitored and reported. This clutters the files, implies dependencies that no longer exist, and makes the ongoing cleanup harder to follow. The imports should match what each file actually uses.

This file in the TransfertsPosteServeur namespace still imports Lanlavik.Compta.ComptaGenerale.Echanges.Toutes, Lanlavik.Progiciel.Tools and Lanlavik.Progiciel.Tracability.Contract.Enums. As far as I can tell, nothing in it refers to types from them any more. The monitoring work is being reorganised around a dedicated monitor interface and a shared context object. The email subject for the report is being worked out in the transfer class itself. So these imports are probably leftovers. The same pruning is needed in the sibling files that still import Resources, Lookups, Accesseurs, Plateforme services and similar namespaces they no longer touch.

The one real risk is hidden use. Lanlavik.Progiciel.Tools could supply extension methods, and the Tracability namespace could supply an enum, that compile silently through the using. Dropping the directive would then break the build rather than change behaviour. So I will rely on the compiler, not on reading the file by eye. Nothing else needs to change. The check is simply that the solution builds cleanly and the existing transfer tests still pass unchanged.